The test for leaving a stage only checks that an autosave file appears when the game returns to the hub. It does not check what the file holds. The same J29 autosave behaviour also has its own separate test elsewhere, so coverage is duplicated and thinner than it looks. This test should confirm that slot 0 keeps the player's progress but drops the stage.

The stage-exit test calls ChangePart(PREPARE), which autosaves first. Right now it only asserts that Save/AutoSaveData/SlotSaveData.json goes from missing to present. A save that wrote the wrong progress, or kept the current stage, would still pass. SaveLoadTests has a separate test, Returning_to_the_hub_from_a_stage_autosaves, that checks the content properly. It starts a stage, sets event progress to 5, returns to PREPARE, then reads slot 0 and expects event progress 5 and a _current_stage_id of -1. Keeping both tests is redundant, so I am folding those content checks into this test and removing that test from SaveLoadTests.

Before the return, I set event progress to 5 on scene.Player._progressData. Afterwards I read slot 0 with SaveLoadTests.ReadSlot and assert progress 5 and stage id -1. The -1 matters because this is the "without the stage" half of J29, as opposed to a checkpoint that keeps the stage. I keep the check that the file is absent beforehand, so the test proves this transition wrote it. ReadSlot has to be callable from this class, which still needs a look. The checkpoint-and-reload case moves into SneakingJobTests, so the SaveLoadTests summary should stop mentioning J29.